When a meal total is opened from the record chart (for example the breakfast button), the meal record grid shows raw numbers such as "168", while the menu form shows the same nutrients formatted, like "168.0". The two paths should fill the grid identically so values look the same however the grid was populated.

Right now this method fills the grid itself. It picks a column map from the view number: a fixed set of major nutrients for view 0, otherwise 14 columns per page, with a shorter array when iView is 4. It then adds rows until the count reaches iRow + 2, writes the name into column 0 and copies each mapped value as a plain ToString() into columns 3 onward. MenuForm already has DGV_Set, documented as writing a table into the grid with row from column 0, name in column 0 and view columns in 3–17. It probably also applies the per-column number formatting, which is why the menu screen and this screen disagree. Keeping a second copy means the layout and the formatting drift apart, as they have here.

Instead of copying the formatting into this method, I'll make DGV_Set internal and call it with dgv, dtMeal and iView. I still need to check that its row handling through DGV_Rows matches what the old loop did, including the spare trailing row and the short view-4 column set. The chart summary that follows (energy, proteins, salt, potassium, phosphorus via strCol) stays as it is. The chart test should now expect "168.0" and "133.0" in column 4, and lbl_chartVal1 should still read "301".